The firmware upgrade view model subscribes to the Cortex PropertyChanged event and never unsubscribes, so the instrument keeps disposed view models alive. In addition, when the upgrade manifest has no OtherFiles, the node is reported as MissingFile but processing carries on into the name checks. Disposal should release the view model, and a missing-file result should end processing of that item.

Right now the constructor attaches CortexOnPropertyChanged to InstrumentService.Cortex.PropertyChanged. The handler is empty, and Dispose only calls base.Dispose. The Cortex probably outlives this screen, and as long as that subscription exists it holds a reference to every instance. I could drop the empty subscription entirely, but I'll keep it and detach the same handler in Dispose after base.Dispose. That matches how the sibling view models are being cleaned up. Before relying on InstrumentService still being set at that point, I should check that base.Dispose doesn't clear it.

The other fix is in the upgrade path. When Manifest.OtherFiles is null, the code logs the problem and calls OnCompletion with MissingFile, but then falls through. The bootloader check on InstrumentItemName and the code after it still run, so a node that has already been reported complete can get worked on again. I'll return immediately after OnCompletion. A test should confirm that a disposed instance no longer reacts to Cortex changes, and that a manifest with null OtherFiles produces exactly one MissingFile completion and nothing further for that item.